When a modification is created from a pak archive whose file extension is in capitals, such as EXTRA.PAK, the archive's scripts are probably not unpacked into the new mod folder. Any pak file given as input should be unpacked the same way, whatever the case of its extension.

The creation test already covers building "mymod" from loose files and checks the final "Creation is done!" message. There is no test yet for handing Modification.Create a pak archive. My guess is that the pak check in the creation path compares the extension case-sensitively, so "EXTRA.PAK" gets copied as an opaque file and is never opened. I still need to confirm that in the creation code and make the comparison ignore case, rather than adding a second special case for ".PAK".

In the test I copy the fixture's FCData/Scripts.pak to FCData/EXTRA.PAK. I pass it as the only entry of the collection, with a no-op progress callback, empty strings for the text arguments and null for the remaining arguments. I then check two things. Mods/pakmod/Scripts/Default/Game.lua must hold exactly "Game = {}\nGame.Speed = 1\n". Unchanged.lua must also be extracted, so untouched entries come along too, not only patched ones. Archive handles left open elsewhere, for example unreleased ZipFile instances in Feature, could lock files in the temporary game folder. Those also need disposing so this test and later cleanup do not trip over locks.